Several form handlers wrap their bodies in a `while (true) { ... break; }` construct that only ever runs once. This affects the photo-taking and back-navigation handlers on the bank deposit capture screen, along with similar code in other forms and in the phone-number lookup. The loop adds indentation and makes readers hunt for a `continue` or second iteration that never happens. Some files also import namespaces they don't use. I want these handlers to read as plain straight-line code, with exactly the same behaviour as today, so the screen flow is easier to follow and maintain.

In `takePhoto`, the whole body sits inside `while (true)`. It gives haptic feedback on `btnOk`, then checks `CameraUtils.HasCamera`. If a camera is present, it inserts a MediaStore entry for `AppStart.CameraImageUri`, using the external or internal store depending on `IsExternalMediaMounted`. It inserts a second external entry for `PhotoUri` and starts the capture intent with request code 1. If no camera is present, it shows a `MessageForm` and returns. The camera path then reaches a `break` at the bottom of the loop. Nothing in the body uses `continue`, so the loop executes exactly once on every path. `performBack` has the same shape. It gives haptic feedback on `btnBack`, maps `BankDepositCheckPreview` to `BankDeposit` and `BankDeposit` to `Configuration`, and leaves any other step as it is. It then posts `AppStart.DisplayStep` to the UI thread and breaks.

There is no functional bug here. The problem is that the loop suggests retry semantics that don't exist. A reader has to confirm there is no `continue` and no path that skips the `break`. Someone editing later could also add a `continue` or drop the `break` and hang the UI thread. Unwrapping the bodies makes the single pass explicit.

I could keep a block and only drop the loop, or turn the `break` into an early `return`. Neither helps. Removing the loop and outdenting the body is the smallest change that preserves control flow. In `takePhoto`, the `return` inside the else branch becomes redundant once the loop is gone, because it is the last statement on that path. I'll leave it in place together with its comment, since the comment documents that no Uris are created without a camera, and keeping the return costs nothing. The `if`/`else if`/`else` chain in `performBack` stays exactly as it is, and so does the `RunOnUiThread` lambda.

The same pattern appears elsewhere, so I'll treat it consistently. `performEditCarNumber` and the voided-check `performOK` get the same unwrapping. In the phone-number lookup, the loop only guards an `IsNullOrEmpty` check, so it collapses to a plain `if`. That comment currently says "Runs once", and it should be reworded to drop that phrase because nothing loops anymore. While I'm touching these files, I'll remove `using Android.Runtime` and, where present, `using Android.OS`, which look unused. That assumption needs checking: if anything in these files uses attributes like `Register` or `GeneratedEnum`, or types such as `Bundle` or `Build`, the build will fail. I'll rely on the compiler for that rather than on inspection alone.

One edge case is the ordering inside `takePhoto`. `AppStart.CameraImageUri` is assigned before `PhotoUri`, and both are assigned before the intent starts. Unwrapping the loop doesn't reorder anything, and the `.ToString()` on the first insert still runs as it does now. On the back path, `AppInfo.CurrentStep` is still set before the UI-thread post. Whatever `DisplayStep` reads therefore sees the updated step, just as it does today.

Since behaviour shouldn't change, tests should pin down the existing contract. With a camera available, one tap should create both MediaStore entries and launch `ActionImageCapture` once, with request code 1 and `ExtraOutput` set to `PhotoUri`. Without a camera, the message form should appear and neither Uri should be touched. For back navigation, the preview step should lead to `BankDeposit`, `BankDeposit` to `Configuration`, and any other step should stay the same, followed by a single `DisplayStep` call. A clean build confirms the removed imports were truly unused.